The CTM version 5 reader and writer no longer fit the project model. The project now keeps its display mode, colouring method and colour slots together in one settings object. The colouring method that applies one char colour to the whole map also has one name everywhere, in place of the mix of Global, Overall, Fixed and similar names. The CTM code still uses the old multicolour flag, the four-entry colour array, the old colouring-method enum and the old data-correction call, so it does not build. Loading and saving CTM v5 files must keep working byte for byte against the current model.

Today the loader sets `proj.MulticolourMode` from the header flag and copies header bytes 4 to 7 into `proj.Colours[0..3]`. It maps method byte 0, 1 or 2 to `VicColouringMethod.Global`, `PerTile` or `PerChar`, and any other value falls back to Global. The saver calls `proj.DataCorrectMax()` before writing. It writes the four colours in a loop, writes the method as its enum integer, and adds 0x04 to the flags byte when `MulticolourMode` is true. The project no longer exposes those members. The renderer, the tile scroll code and the menu handlers all go through `proj.Settings`, and they compare against `ColouringMethods.PerMap` and `DisplayModes.HiRes`/`MCM`. This file is one of the callers left behind.

For the colours I give each header byte its own named slot: byte 4 goes to `Colr_Bg1`, 5 to `Colr_Bg2Mc1`, 6 to `Colr_Bg3Mc2` and 7 to `Colr_Chr`. The saver writes them back in the same order. This order matches `GetPenColours`, which indexes Bg1, Mc1, Mc2, Chr, so the meaning of bytes 4 to 7 does not change. I could loop over `GetPenColours()` when saving. That works for writing, but it cannot be used for loading, because it returns a copy. Writing the fields out explicitly keeps load and save symmetric and easy to check. `Colr_Bg4` has no place in the v5 header. It is neither read nor written here, so it keeps whatever value the project already had.

Display mode is now an enum, not a bool. On load, a set multicolour flag gives `MCM` and a clear flag gives `HiRes`. On save, only `MCM` sets bit 0x04. Any other display mode, such as an ECM setting, saves with the bit clear and reloads as HiRes. The v5 format has no way to say more, but I should be aware of this.

Casting the method with `(byte)(int)proj.Settings.ColouringMethod` is only correct if `ColouringMethods` orders `PerMap`, `PerTile` and `PerChar` as 0, 1 and 2. I need to check the enum declaration before relying on this. If the order differs, the writer needs an explicit switch that mirrors the loader. Unknown method bytes still fall back to `PerMap`. The existing comment about tile colours is still true: the length check counts tile colours only for byte 1, and the saver writes them only when the method is `PerTile`. The `ResetColours` call for non-`PerChar` methods keeps its current place and effect. I am only updating the comparison it depends on. I also update the comments that named Global and `DataCorrectMax`. The file needs `using Nordevan;` and `using Nordevan.Chars;` so the settings types, enums and `CorrectDataMax` resolve.

Other places probably still use the old names: exporters, other file formats and dialogs. A search for `MulticolourMode`, `Colours[`, `VicColouringMethod` and `DataCorrectMax` should find any that remain. The new project-settings defaults matter too. A file loaded into a fresh project takes its four colours from the header, but its Bg4 comes from the default.

A test should save a project with known slot colours, each colouring method and both display modes, and then check the header. Bytes 4 to 7 must hold Bg1, Mc1, Mc2 and Chr in that order. The method byte must be 0, 1 or 2 for PerMap, PerTile and PerChar. Bit 0x04 must be set exactly when the mode is MCM. Reloading the file must restore all of these. A further case should write an out-of-range method byte and check that it loads as `PerMap` with no tile colours read. Tile colours should be present only for `PerTile`.